Passive skills do not behave as designed in battle. A passive aimed at all allies, allies one by one, all enemies or the parent target never reaches anyone. Passive physical defence, skill defence and status-duration reduction give no bonus. The passive cool-time check looks at the wrong kind of skill. The shared enums also carry stray members after MAX, which are being cleaned out, so this class must use the real category names instead. The aim is for passive target types, effect types and the cool-time check to match what the skill data actually holds.

PassiveManager decides who a passive applies to by comparing byTargetType against PassiveTargetType members, and decides what it does by comparing each PassiveEffectInfo byType against PassiveEffectType cast to byte. Today those comparisons use ALLMY_BUT_CHAR, ALLMY, ALLENEMY and SUMMON for targets, and PASSIVE_P_DEFENSE, PASSIVE_M_DEFENSE and PASSIVE_REDUCE_PROBLEM_TIME for effects. In the shared enum file, all of these sit after MAX. Data values are probably kept below MAX, so these checks probably never match. That means the ally and enemy branches never run, and fP_Defense, fM_Defense and fReduceProblemTime stay unset.

The real members come before MAX. PassiveTargetType holds FRIEND, WE, ENEMY and PARENT, and PassiveEffectType holds PS_ADD_PHY_DEFENSE, PS_ADD_SKILL_DEFENSE and PS_RATE_REDUCE_PROBLEM_TIME. The branch comments make the mapping clear. "아군 전체 (캐릭터별)" is the per-character ally case, so it maps to FRIEND. "아군 전체" means all allies, so WE. "적군 전체" means all enemies, so ENEMY. The remaining branch, which also walks the ally list, maps to PARENT. On the effect side, physical defence maps to PS_ADD_PHY_DEFENSE, skill defence to PS_ADD_SKILL_DEFENSE, and the status-duration line to PS_RATE_REDUCE_PROBLEM_TIME. The bodies of these branches stay as they are: GetActorList or GetEnemyActorList, then BuffApply per actor, with GetBuffValue_B for the defence values and GetBuffValue_A for the duration reduction.

The cool-time loop near the top skips any skill whose eSkillUseType is not DEFAULT. DEFAULT is one of the SkillUseType members being dropped, and its meaning is unclear. The skills this check should cover are hero active skills. The cool-time reduction code in ItemManager is moving to SkillUseType.HERO_ACTIVE for the same purpose, so I use HERO_ACTIVE here too and keep both places consistent.

I could give the stray members explicit values equal to the real ones. That would keep them compiling, but it leaves two names for one value and invites the same mistake again. Removing them means any leftover use elsewhere fails to compile, which is what I want. So this file has to move to the real names in the same step as the enum cleanup. Other callers in SkillManager, GroupCenter, MonoSPU_Single and MonoAPUBoss are being switched as well, and anything else still using the old names will show up at build time.

Removing members after MAX leaves the numbers of the real members in PassiveTargetType and PassiveEffectType unchanged. In SkillUseType, though, members such as CombinationActive, DEFAULT and LastActive sit in the middle of the list. Dropping them shifts the numbers of later members. Whether skill data loads use types by name or by numeric value still needs a look, because a numeric load would now map differently. Also, the PARENT branch goes through the ally list like the FRIEND and WE branches, while only the ENEMY branch uses the enemy list. I am keeping each branch's existing behaviour and only changing which value selects it.

A test should build an actor with a passive of each target type FRIEND, WE, ENEMY and PARENT, and check that BuffApply reaches the expected actors. It should check that each of the three effect types sets its matching field with the level-scaled value. It should also check that the cool-time check picks up HERO_ACTIVE skills and still skips passive, combination and finishing skills.